When the opening finishes and the first pet is created, the chosen personality row index is not saved with the pet's data. Only the physique, cleverness and love values read from that row are kept. The pet's personality should be recorded in its character record so later code can tell which personality it was given.

At the end of the opening, the code writes the first character record (slot 1) through CharaDataManager.Data.updateCharaParamMulti. It writes the type, the name, and three values looked up from the personality CSV through TextChange.Instance.getTextDetail, using iTmpPersonality[iCoiceChara - 1] as the row. It also writes the gender. The row index itself is thrown away, so the derived columns survive but the personality they came from does not. The simplest fix is one more key and value pair in the same multi-update. I would add a "Perso" key whose value is that same row index as a string, so it is written in the same call as the derived fields.

I still need to check that CharaDataManager's character schema accepts a "Perso" column, and whether existing saves need it initialised. The opening test should assert that chara["Perso"] equals the chosen iTmpPersonality entry's ToString(), alongside the existing iPhys, iClever and iLove checks.